Text cells in the comparer grid come out blank. Only the background is painted, while integer, numeric and logical cells show their values. Users comparing tables with text columns cannot see those strings. Text cells should display their contents the way number and logical cells already do.

The content viewer here draws a cell as text only when its DataType is Integer, Numeric or Logical. It draws Member cells as images. Every other type gets only the background. DataType.Text is not in that list, so text cells fall through and draw nothing. The simplest fix is to add Text to the same condition. That way text goes through the same path: the inherited style clone, the exact type-name check on TextCellStyle for the black fixed font, and then the text drawing. I prefer this to a separate branch for Text, which would duplicate the styling logic. I also update the comment above the condition so it still describes which types draw as text.

One thing still needs a look. Text cells carrying a subclass of TextCellStyle should keep their own styling and not get the fixed font. The exact name match probably handles that. A test should check that a Text cell renders its string and that Member and other types behave as before.